The .vox import path has become cluttered with hand-written guard clauses: a custom "no palette" error, a custom "faces do not fit into one atlas" error, and a bounds check on every voxel while the grid is filled. The same kind of guard also sits in the chunk reading code. Node chunks keep an attribute dictionary that nothing reads. I want the import code trimmed back to the plain happy path so that it is shorter and easier to follow. The tests should keep covering transforms and the destructibles option.

Right now `VoxelAsset` looks for the palette with `FirstOrDefault()` and throws an `InvalidDataException` if no `RGBAChunk` exists. It adds a null check after `VoxelTexturer.GenerateTexture` that throws an `InvalidOperationException` naming the model id. In `CreateGrid` it checks every voxel position against the size before writing into `grid.Values`. The `InvalidDataException` uses are the only reason the file imports `System.IO`. The chunk reader and `VoxReader.Skip` carry the same kind of size guard. `NodeChunk` also stores an `Attributes` dictionary that nothing seems to consume.

I'll reduce each spot to its plain form. The palette lookup becomes `First().Palette`, so a file with no RGBA chunk still fails, just with the framework's own exception. The texturing call loses its null check. The grid loop drops the bounds test, and its summary comment no longer promises a throw. With those gone, the `System.IO` using can go. In the other files, the two size guards come out, and `NodeChunk` reads the dictionary but no longer keeps it, with a short comment saying why. Before removing `Attributes` I still need to search the project to confirm nothing reads it.

One thing to keep in mind: once the checks are gone, malformed input no longer gets the specific messages. I'll make sure the remaining failures are not confusing. For the tests, the existing import test should still build the sample scene. It should assert the full transform on the translated node: translation, a rotation of 90 degrees about z, and a mirrored x scale from the `_r` value "86". It should also rebuild the same chunks with `generateDestructibles` false and check that no `DestructibleVoxelObject` is produced.